The NinePointAnchor.Location values are moving from SCREAMING_CASE names such as MIDDLE_CENTER and BOTTOM_RIGHT to PascalCase names that use Upper/Middle/Lower rows: MiddleCenter, LowerRight, UpperCenter and so on. Every game view still using the old names has to use the new ones. Anchors must land exactly where they do now, and the project must keep building.

In the Melribex wheel bonus, three prefabs are placed through NinePointAnchor.Location. The spin button goes through CreateSpinButton at BOTTOM_RIGHT with offsets -140 and 110. The BG and Center prefabs both go through viewAnchors.InstantiateAndAnchorPrefab at MIDDLE_CENTER. Those old member names are going away, so each call has to use the matching new name: BOTTOM_RIGHT becomes LowerRight and MIDDLE_CENTER becomes MiddleCenter. Everything else stays as it is, including the Vector3 offsets, the bundle paths, the load order, and the comment about the base build running last.

The rename is not a pure case change. TOP becomes Upper and BOTTOM becomes Lower, so the mapping has to be done one name at a time to avoid putting anything at the wrong anchor. The same edit is needed in the other game views: LionFestival, Frontier, Atw, CrystalPlanet, VALRALIN and probably more. I could keep the old names as obsolete aliases, but that would leave two spellings for every anchor. Making a clean switch lets the compiler find every caller. A test should check that each view still resolves to the same anchor point. A search for any old SCREAMING_CASE name still in use, including inside the NinePointAnchor code itself, is still needed.